When a data access method in this file fails early, for example because the database cannot be reached or the connection does not open, the caller gets a NullReferenceException from the cleanup code instead of the real database error. The cleanup also stops partway, so the connection pool is not cleared. Every method here, and the matching methods in the sibling data access classes, should run their cleanup fully whatever happened before it. The caller should always see the original exception, because the NullReferenceException hides the cause of the failure.

Each method in this class follows the same pattern. It creates a SqlCommand and usually a SqlDataAdapter inside a try, and then does cleanup in a finally. The finally closes the connection if it is open, disposes sqlConn, then calls Dispose on objSqlDataAdapter and objSqlCommand, and ends with SqlConnection.ClearPool(sqlConn). Those locals are probably declared with an initial null so that the finally compiles. They only get real objects after the connection is obtained and opened. If anything throws before then, the finally dereferences a null. The NullReferenceException replaces the exception already in flight and skips ClearPool. One method has only objSqlCommand, and it has the same flaw.

The obvious restructuring would wrap the command and adapter in using blocks. I am not doing that here. These methods repeat the same block across several classes, and I want the cleanup order and ClearPool call to stay as they are. So the smallest consistent fix is to guard each Dispose with a null check. The close, the sqlConn dispose and the ClearPool steps keep their order. The comment about the adapter being disposed before the command still holds, because that order does not change. I leave the sqlConn handling itself alone. Whether sqlConn can be null at that point depends on GetSqlConnection, and that still needs a look.

The same guard has to go into every finally in the sibling classes. Some of them dispose the command before the adapter, and some use a local named objAdapter. Each keeps its existing order. The error-logging method in another class has no try at all right now, so its cleanup never runs when Open or ExecuteNonQuery throws. It needs a try/finally around its body so it matches the rest.

A test should point a method at a connection that cannot open and assert three things. The exception that reaches the caller is the original SqlException, not a NullReferenceException. The method returns or throws without a secondary failure. ClearPool is still reached. A second case should make the command creation succeed but Fill or ExecuteNonQuery fail, and confirm that both objects are disposed. A normal successful call should behave exactly as before.